The WorkerType enum has several names for the same kind of worker assignment: Ordinary, Default, Standart and Primary. Each part of the code picks a different one, so export filters, import change detection, report station lists and the assignment dialog disagree about which workers are "ordinary" members of a station. That regular assignment should be a single type, Member, used everywhere.

In this export code, when exportPlanning is false, the station query filters both the StationWorkerOnStation and StationWorkerOnStation_sub aliases to WorkerType.Ordinary. The station-worker query applies the same Ordinary restriction. The nearby comment says both alias restrictions matter: dropping either one lets non-ordinary assignments pull foreign stations into the export. Elsewhere the import checker tests for Default, a report filters on Standart, and the assignment dialog writes Primary. So rows the dialog creates would likely not match this export filter. The enum is being collapsed so Default, Ordinary, Primary and Standart disappear and the remaining values are renumbered, with Member becoming 3.

Here I switch both alias restrictions and the worker restriction to WorkerType.Member. I keep the filter on both aliases and the planning-mode bypass exactly as they are. The renumbering changes stored integer values, so existing rows probably need a data migration, and I still need to check that. A test should pin down that a non-planning export includes only Member-assigned stations and workers, and that planning mode still includes every worker type.